When a user picks both a family and one of its subfamilies in the filters, rows that match both are counted twice. The grouped quantity totals per zone or product come out inflated. Each matching row should count once, whatever mix of family and subfamily selections is made. This applies on every tab that uses these filters.

Today the filter builds a list `o` by walking the selected families and then the selected subfamilies, adding matching `rotationzoneproduit` rows on each pass. The two selections are unioned, but nothing removes repeats. A row whose family and subfamily are both selected goes into the list twice, and its quantities are summed twice in the grouped totals. The comment even describes this behaviour. The same collect-then-fall-back pattern appears in four places: the first view, two later filter blocks that use `o`, and one that builds `o1` for products.

The least invasive fix is to collapse the list with `Distinct()` right after both loops and before the empty-list fallback. I could instead check `Contains` before each add, or rewrite the two loops as a single predicate. The single `Distinct` call leaves the loop bodies alone and reads the same in all four spots. `Distinct` relies on default equality. That should be reference equality for entity objects, so the same row instance added twice is removed. I should confirm that `rotationzoneproduit` does not override `Equals`, because an override could merge rows that are different. Deduplicating never empties a non-empty list, so the empty-result fallback to the unfiltered list behaves as before. A test should select a family together with one of its subfamilies and check that each zone and product total equals the single-count sum.